The gallery's fit-to-size zoom calculation no longer matches the updated shared helpers: the size-scaling call and the zoom-percentage lookup have changed signatures. The code needs to build again and keep computing the same fitted zoom and snapping to preset percentages.

Right now the fit logic calls gallery.ItemSize.ScaleBack(gallery.ScaleFactor) to undo the current zoom, falling back to imageMin when the result is empty. It then calls Settings.ZoomPcts.FindOffset(desiredZoom * 100d, extrapolate: false) and snaps to a whole index when the fractional position is within 0.15. The helper library has changed underneath it. ScaleBack now probably needs an explicit rounding mode, and FindOffset apparently no longer takes the extrapolate argument. Other call sites are affected the same way, such as DistanceXform4 switching from out to ref, so the whole project needs a sweep.

I pass Rounding.Default rather than choosing Floor or Ceiling, because I want to keep whatever rounding ScaleBack did before. I still need to confirm that Default matches it. Dropping extrapolate is only correct if the new FindOffset clamps to the array's ends and does not extrapolate, which I need to verify. Otherwise a desired zoom outside the ZoomPcts range could produce an offset past either end. Tests should cover an empty item size, a desired zoom beyond the smallest and largest preset, and a case that snaps (4.9 goes to 5) next to one that does not (4.7 stays).